The cart screen's table, chair and room pickers have no test coverage. We need a check that each picker shows the chosen value in the cart header and that the chosen chair is stored with the order when a KOT is saved, so regressions get caught.

The existing tests drive the app through the Start, SetPrintType, Do and Rows helpers, but none of them opens the cart header pickers. A regression could go unnoticed: the header might not refresh after a pick, or the chair might be dropped when the order row is written. I want one test that follows the real flow: set print type 2, open a KOT, pick a row, add an item, then open the cart. From there it opens each picker in turn, selects a radio row, dismisses the dialog with btnCancel, and asserts that the header text reads "txtTable T1", "txtChair 4" and "txtRoom 102".

Checking the screen dump alone is not enough, because the header could update while the order row never gets the value. So after tapping imgCartSave I query tblOrder for TableID and ChairID and expect "2|4". The table is displayed as T1 but stored with TableID 2, so the test should pin the stored ID rather than the label. InvID 2 probably relies on the invoice numbering in the seed data, which still needs a look. The chair picker opens from arrowChair, not from its text field, so the test taps that arrow.